Several conversion and loading paths in the rule-engine helper give wrong or incomplete results. Batch file processing builds bad input paths. Converting rules drops their reference-guide reference and tags, and fails on rules with only one side. Converting sets loses the value-set id. Tag resolution reports a cycle when two imports of one set share a child. Range compaction can come out unsorted. A single-code range resolves the wrong concept. I want each path to carry every field through, accept one-sided rules, flag only true cycles, sort reliably and resolve the intended code.

The two batch routines that walk input files for `.csv` and `.txt` call `FromFile(Path.Combine(path, filePath))` and `FromFile(Path.Combine(pathIn, filePath))`. The output path, by contrast, is built from `Path.GetFileName(filePath)`, which suggests `filePath` already carries its directory, probably because it comes from a directory listing. If that listing gives relative paths, joining the directory again doubles it and the read misses. Passing `filePath` to `FromFile` as it is gives the path the listing produced. I still want to check where `filePath` comes from in each loop, to be sure it is never a bare file name.

The rule conversion that maps ICD-11 URIs to codes copies the name, description and `CodeTo`. It drops `RefGuideReference` and `Tags`, so both are silently lost on the round trip. I will copy them straight across, because they need no mapping. The same method dereferences `rule.LeftSet` and `rule.RightSet` without checking for null, so a rule with only one side throws. I will guard each side and create the new `Set` only when the source set exists, leaving the target side null otherwise. That keeps the absence visible instead of inventing an empty set. The set conversion the other way copies tags and include/exclude sets but not `ValueSetId`, so I will add that assignment too.

`GetTagsRecursive` takes a `names` set that it uses to detect cycles, and the caller makes a fresh one for each root. Names are added on entry but never removed on exit. Because of that, a diamond fails: two children of one root that both import the same set make the second visit look like a cycle. The comment even admits that it throws on "a repeated visit within one traversal". I will remove `set.Name` when the recursion unwinds, so `names` holds only the current import path. Then it throws only on a real cycle along one path, and I will reword the comment to say so. I prefer this to one global visited set because tags still have to be gathered along every path. The `tags` list is still shared across branches, and that behaviour does not change.

The range compaction sort uses a comparer that returns -1 or 0 and never 1, which the existing comment notes can leave entries out of order. Treating "not before" as equal is not a consistent ordering for `List.Sort`. I will make it symmetric. It returns -1 when the first concept is before the second, 1 when the second is before the first, and 0 otherwise. That relies on `IsConceptBefore` being a strict relation, so the two checks never both return true.

In the range expansion, the single-element case calls `GetConcept` with `codeLocal` rather than `range[0]`. The case is chosen by `range.Count`, so the element is what should be resolved. Using `codeLocal` probably passes the unsplit string, which resolves incorrectly or not at all for such entries. The fix is to use `range[0]`.

Tests should cover several things. A batch run should read files from a directory given as a relative path. A rule with a null `LeftSet` or `RightSet` should convert without throwing, and the reference, tags and value-set id should survive. A diamond import (A→B, A→C, B→D, C→D) should resolve tags without an exception, while a true cycle A→B→A still throws. A compaction of entries given in shuffled order should come out ordered. A single-code range should resolve to the concept for that code.